The GPRS tab can read gprs.cfg from the module and show its settings, but edited settings cannot be written back to the module. Users need to edit APN, port and similar values and upload them. Values that don't fit their original types, or that make the file too big, must be rejected.

Today GprsConfigFile can only parse. Parse turns the file into a ConfigPayload and then into name/value pairs through FromConfigs. The tab shows those pairs as Entry objects whose Value is edited as text. To write the settings back, I need the reverse: build a ConfigPayload from the entries and return its bytes. The key point is that each value must be written with the type it was read with. The entry carries ValueType, so I convert through Convert.ChangeType with InvariantCulture and pick the config class from the result. byte becomes ConfigU8, ushort becomes ConfigU16, uint becomes ConfigU32, and anything else is an ASCII string in a ConfigArray.

Conversion overflow or bad input throws, and I turn that into null rather than letting it reach the UI. payload.Add returning false probably means the settings no longer fit one file, and that should also give null. The write button then shows msgConfigSaveError on null, or otherwise uploads the bytes with COM_CMD_FILE. A test should pin down three things. The first is a round trip through Parse with types kept: Mode stays a byte and Port a ushort. The second is that "300" for a byte field gives null. The third is that an overlong APN gives null.